The main form no longer builds or loads after the move to the DalraRo library names. It refers to a user-count member on the NetOpenX kernel interface that the kernel does not expose under that name. It also has a library import that gets in the way of the new names. The form needs to compile and behave as it did, with the same messages.

The form's load path reads a user count from the kernel through the `NetOpenX.IKernel` cast. The code uses `DalraRoKulSay`, but that member name probably came from the bulk rename and is not what the kernel interface offers. The kernel's member is still `ENetsisKulSay`. So the fix is to go back to the kernel's own name and leave the surrounding logic alone. The `<= 0` comparison and both Turkish exception texts stay exactly as they are.

The form also imports `DalraRoLib.Units` inside the `NetAnaForm` namespace. Other pages now write `DalraRoLib.Units.DalraRoLib.X` in full. With that import in place, the bare name `DalraRoLib` would probably resolve to the class rather than the namespace, so I drop the import. Any unqualified use of that unit still needs a look. A test should sign a user in, open the main form, and confirm it renders without errors.